Several source files spell out full namespace paths, such as `System.Windows.Forms.DialogResult`, `System.IntPtr` and `Lorvevex.Native.DwmTitleBar`, even where shorter names would resolve. This makes the code noisy and inconsistent to read. References should use short names throughout, with no change in behaviour.

This form's `OnHandleCreated` calls `Lorvevex.Native.DwmTitleBar.Apply` with `Theme.Blue` and `Color.White`. The OK and Cancel paths set `System.Windows.Forms.DialogResult.OK` and `.Cancel` before calling `Close()`. Other files follow the same pattern with `System.IntPtr`, `System.Threading.Tasks.Task` and `Lorvevex.Stock`. There, adding `using` directives lets the plain names resolve, and I want this form to match. Shortening `DialogResult` here is fine even though the form has a property with the same name. That property's type is the `DialogResult` enum, so C#'s "Color Color" rule resolves `DialogResult.OK` to the enum member.

The one thing to check is `DwmTitleBar`. It lives in `Lorvevex.Native`, while this form sits in `Lorvevex`. So the file probably needs a `using Lorvevex.Native;` directive, unless one is already there. Runtime behaviour stays the same, so a clean build with no new name-resolution errors is what matters. The title-bar colours and dialog results should behave exactly as they do now.